On 1 January the notification web part announces anniversaries that nobody has. If an employee's Joining Date or Marriage Date is left empty, the web part reads the empty date as 1 January. Someone who only entered a birthday then shows up with a Joining Anniversary and a Marriage Anniversary on that day. An empty date should never produce an announcement. The suite also needs a test that runs the site as if it were 1 January, so this case stays covered.

The web part passes each item's DOB, Joining Date and Marriage Date to Convert.ToDateTime, then compares the day and month with DateTime.Now. A null field converts to DateTime.MinValue, which is 1 January, so every blank date matches on New Year's Day. The fix is to check for null before each comparison. There is also a related problem: emailId is set only when ResolvePrincipal returns an employee. If it returns null, the address from the previous item in the loop is probably carried over, so I reset emailId to an empty string for each item.

The existing tests avoid the bug. Apart from the web part test, they end with every item's three dates set to days other than today, and the class summary says that an unset date reads as 1 January. I want a test that actually hits the bad case, which means the server has to believe the date is 1 January. I would rather not add a clock abstraction to the web part just for testing. Instead, SiteFixture gets a protected constructor that takes a faketime offset. It writes a small wrapper script named fastcgi-mono-server4 that runs the real server under faketime, and puts that script first on PATH for the start command. Only the Mono server's clock moves. NewYearSiteFixture works out the offset to noon on the next 1 January. To allow the subclass, SiteFixture is no longer sealed, and the Insert path becomes internal so the new test class can use it.

The new test inserts Bob with only a DOB of 1990-01-01. It asserts that the Birthday announcement appears, which proves the clock shift took effect, and that no "Anniversary" text appears anywhere. Each fixture starts its own site, and each site builds into the same obj folder, so test parallelization across the assembly has to be turned off. Once the unset-date case has its own test, the note about unset dates in the class summary can go.